The DS4486 slot validator misses RAID-group clashes. When three or more drives share a slot, it compares only the first and last drive in that slot. A pair in the middle that sits on the same shelf and in the same RAID group goes unreported. The error message also names the first and last drive rather than the drives that actually clash. Every clashing pair should be detected, and the message should name a pair that really conflicts.

At present GetViolators groups drives by slot. For any group with more than one drive and a non-null key, it checks only g.First() against g.Last(): they must be on the same shelf, and if so it returns whether their RaidGroup matches. So with three drives, a clash between the first and second is never seen. A first and last pair on different shelves also makes the group pass, whatever the middle drive looks like. The error text has the same fault, because it prints offendingGroup.First() and offendingGroup.Last(), which may not conflict at all. I'll change the check to compare every pair in the group and report a violation when any pair shares both Shelf and RaidGroup. The cost is quadratic in the group size, which is fine since slot groups are small. Sorting or sub-grouping by shelf and RAID group would also work, but a direct pairwise test keeps the comparison rule in one obvious place.

The reporting side has to apply the same shelf-and-RAID-group test, so that it finds a clashing pair for the first violating group. Its First() call is safe because that group is known to contain one. A null slot key still never counts, and neither does a single-drive slot. Tests should cover a three-drive slot whose clash is only between the first two drives. They should also check that the message names exactly that pair, and that a slot with no matching pair still passes.